The IK constraint throws a NullReferenceException when no hint transform is assigned, even though the hint is meant to be optional. It also fails when no attach target is set. The constraint should keep working with these references left empty, falling back sensibly rather than erroring every frame.

When the job is built, the code reads Hint.position without checking for null. IsValid does not require a hint, so a setup that passes validation can still crash here. The existing comment already points at this mismatch. Later, in the update path, the code checks Target for null but then reads AttachTarget.rotation unguarded. An empty AttachTarget therefore throws every frame, and the job data is never written.

I'm guarding the hint read so hintPosition is set only when Hint exists. The hint weight still comes from Config as before, so the weight setting stays untouched. I'm not making IsValid require a hint, because the optional hint is the intended design. For the rotation, I'm falling back to Target.rotation when AttachTarget is null. Inside the Target null check, that is the natural substitute.

A test should run the constraint with Hint null and with AttachTarget null. It should assert that nothing throws, that targetRotation equals Target's rotation in the fallback case, and that targetPosition still comes from Target.